The signature detail view in CodeSpy needs a way to find a signature's compiled POU in the precompile context. It should use the context that actually holds the signature, so that signatures from libraries resolve too. When no context holds the signature, it should fall back to the application's own context.

The view works from an ILMCompiledApplicationSet and an ISignature. For precompile data the obvious route is to ask LanguageModelMgr.GetPrecompileContext for the application's Guid. A signature that lives in a library or another context would probably not be found that way. So I first ask GetPrecompileContextOfSignature for the signature itself. Only when that returns null do I fall back to the application's context, and that fallback needs compiledApplSet to be non-null. With the context in hand I look the POU up by signature.ObjectGuid through GetCompiledPOU.

Every miss yields null and never throws: no owning context and no application set, no context at all, or a context without that POU. Callers must check for null before they render anything. The helper is private static, next to the other static processing helpers. The places in the view that call it still need a look. A test should pin down three cases: a signature with its own context wins over the application's, the fallback is taken when it has none, and a null application set plus no owning context gives null.